Several things in the main window misbehave. The tray menu entry for the drop box does not reflect reality: it offers "Drop Box verbergen" even when the drop box is not showing, and it never updates when the user switches between the main window and the drop box. In the upload queue, one failed file seems to mark every later file as failed too. Errors while building the address or opening a local file escape the error handling. The server dialog can leave no server chosen. Uploads and server selection should fail cleanly and keep working.

The context menu item context_menu_dropbox_toggle is set up with the text "Drop Box verbergen", and neither the handler that brings the main window back and hides _drop_box nor menu_options_hide_Click, which hides the window and shows _drop_box, touches that text. The label is therefore fixed at whatever the designer code set. Since the main window is probably what shows first, the starting text should be "Drop Box zeigen". I will set it explicitly in both places where visibility flips: "zeigen" after _drop_box.Hide() and "verbergen" after _drop_box.Show(). Deriving it from _drop_box.Visible inside the click handler would also work, but the two show and hide paths are where the state changes. Setting the text there keeps it correct whichever route the user takes.

In the upload loop, ok is set to false in the catch and is probably checked after each file. Nothing resets it before the next file, so after one failure every later file in the same run inherits the failure. I will set ok = true at the top of each pass through the while loop.

The request address is built from _server.MakeFtp() + file.Name before the try block. If MakeFtp throws, for example because no usable server is set, the exception escapes the whole upload routine while the loop is halfway through the queue. Moving that line inside the try sends it to that outer try's own handling, not to the inner catch that reports "Fehler während dem Hochladen". The inner block has a similar gap: file.FileInfo.OpenRead() runs before its try, so a file deleted or locked since it was queued throws outside the handler. I will declare fs as null, open it inside the try, and in the catch close fs if it was opened and call _web_req.Abort(). That stops the half-made FTP connection and the file handle from leaking into the next iteration. The file has already been removed from files_list before the upload starts, so a failed file does not come back into the queue. That matches the existing comment about taking files off the list.

For menu_file_server_Click, the Serverlist dialog can now end up with no selection: its constructor only selects index 0 when items exist, and the edit handlers skip work when SelectedItem is null. So OK does not guarantee a CurrentServer. Assigning null to _server would then make server_name's update throw on _server.MakeFtp(). I will accept the result only when DialogResult is OK and CurrentServer is non-null, and keep the old _server otherwise. The dialog is also never disposed, so I dispose it after use; a using block would do the same.

Tests should pin down several things. Choosing a server through the dialog updates server_name. The server list file keeps its entries after editing. The toggle text alternates correctly after hiding the main window and after showing it again. Ideally, an upload whose file or address fails shows the error message box and the next queued file still uploads with ok reset. The test helper that answers modal dialogs needs to post its answers with BeginInvoke, so that a message box opened by an answer is answered as well.